The calculation tooltips don't recognize every calculation state. A state such as Started, InProcess, Complete, Canceled or Initialized gets no matching message in a single calculation's tooltip. Each state should show the right not-started, busy, success or error text, matching the start-all controls.

The tooltip switch in this control handles only one family of CalculationChangeState values: NeverStarted, ChangedAndNeverStarted and PluginRegistered, then Busy, Success and Error. The start-all control and its color and state logic handle the other family: Newly, Initialized, Paused, InProcess, Complete and Error. The enum mixes both families, so a state from the other family probably lands in this switch's default branch and gets no proper message. Rather than normalizing states upstream, I map each one to its nearest existing bucket. Initialized means not yet started. Started, StartByMaster and InProcess count as busy and keep the progress formatting. Complete counts as success. Canceled shows the error text, because there is no dedicated cancel message.

The sibling start-all tooltip, its ShowXxxState dispatch and the color lookup need the mirror cases: NeverStarted, Started, StartByMaster, Success and Canceled. Newly and Paused are still not handled here, and that needs a look. A test should iterate over the state values and assert that each control gives the expected tooltip and color bucket.